Several public identifiers in the GALLANEX views, view model and configuration class are misspelled. They include the view model's `consoultCase` property, the `AlredyOpenPracice` flag and the `IncreateCurrentTopicPoint` method on `GALLANEXConfigure`. The typos are spread across many pages, so they are hard to search for, look sloppy in code review, and invite new code that copies the wrong spelling or fails to compile when someone types the obvious correct name. I want these members spelled correctly everywhere they are declared and used, with behaviour left exactly as it is today.

The practice page reads almost everything about the current session through `viewModel.consoultCase`. That covers the topic and level used to fetch references and sample hints, the user's language for translations and toasts, the AI model's locale for speech, the human's name in the welcome line, and the AI avatar image. It also sets `Models.GALLANEXConfigure.AlredyOpenPracice` when the page opens, and it calls `IncreateCurrentTopicPoint()` after a recorded answer is sent. None of this is broken at runtime. The names are simply misspelled, and the misspelling has spread into every page that touches the session case.

The cause is just that the original declarations were typed wrong, and every caller followed them. The fix is to rename them to `consultCase`, `AlreadyOpenPractice` and `IncreaseCurrentTopicPoint` at the declaration sites, probably in the view model and in `GALLANEXConfigure`, and then update each reference. I prefer a plain rename over keeping the old names as obsolete aliases forwarding to the new ones. These are internal members of one app, not a published library, so a compatibility shim would only preserve the confusion. A property alias on the view model could also fire change notifications under two names, or not at all, depending on how `NotifyPropertyChangedAll` is written.

The rename has to reach every file that uses these members, not only this page. The chat list page uses the case for the "is typing..." placeholder, the chat-GPT request parameters, the level switch that picks the answer constraint, and `SpeakNow` locales. The question-case page reads `GALLANEXChatList.viewModel.consultCase.level` to choose slow repeats and hints and to size the case length. The language setup page writes `UserLanguage` and `UserLocate` into the case. Other files probably reference these members too, so I will search the whole project rather than trust the compiler's first few errors.

I need to watch XAML bindings. If any markup binds to `consoultCase.Something` by string path, the compiler will not catch it, and the binding would silently go blank. I need to check the XAML for the old spelling. The same applies to anything serialized under the member name, such as saved preferences or JSON persisted between launches. If `AlredyOpenPracice` is stored by its property name, renaming it could reset that flag for existing users. That still needs a look before I settle on the new name for persistence purposes.

Inside this file the edits are purely mechanical. Every expression keeps its shape and only the identifier changes. That includes the `(int)` casts on `topic` and `level`, the `Replace(" ", "").ToUpper()` topic key, the `TranslateTo(..., "auto", UserLanguage)` calls, and the retry on an "Error" result from `GetTextFromSpeechByGoogleService`. The call order after a recording stays the same: send, re-enable the record button, increase the topic point, show XP, then get the level. I should not be tempted to tidy other oddities such as `Userlanguage` locals or `theWaytoSay`, because that would blur an otherwise reviewable rename.

For verification, a clean build of the whole solution is the main check, since any missed C# reference fails to compile. Beyond that, a quick run through practice mode should confirm a few things. The welcome message should include the user's name, references should load for the chosen topic and level, and the XP and topic point should still increase after a recording. If there are unit tests around `GALLANEXConfigure`, one should call `IncreaseCurrentTopicPoint` and assert that the point for the current topic rises by the same amount as before. Another should confirm that setting `AlreadyOpenPractice` persists across reads.